The fixpoint table code uses names that mislead. In the validity check, the x-coordinate item name sits in a variable called "points" and the y-coordinate name in one called "values". The other code that builds the same FIXPOINT_TABLE names uses yet other names (tempname1/tempname2, strP/strPoint). The completion callback property is backed by a field named just "m". A sequence lookup that serves whatever sequence is current is named as if it were the main download. Please make these names say what they hold and match across the fixpoint code. Behaviour must stay exactly the same.

The fixpoint branch of the validity check loops over tables 0 to 4 and points 0 to 31. For each pair it builds two item names, one ending in "_x" and one ending in "_y". It compares item.Parameter with each and calls SingleDataAccessCheckValidity with DataTypeId.FloatingPointNumber for whichever one matches. The logic is fine. The trouble is that the names are strPoints and strValues, which suggests a point list and a value list, not the x and y coordinates of one point. The dataset export code and the diagnosis compare code build the same two names under different labels again. A reader moving between them has to work out each time which variable is the x name.

I'll use strNameX and strNameY everywhere these names are built. In this file that means the declaration, the two assignments, the two equality tests and the two SingleDataAccessCheckValidity arguments. The companion code gets the same names, so all the places that build "FIXPOINT_TABLE" + table + "_VALUE" + point + "_x"/"_y" read alike. I'm renaming rather than pulling out a shared helper that builds the name. A helper would touch more code, and the job here is to make the names readable, not to change structure. The string building, the comparisons and the break after a match all stay as they are.

The same pass fixes a few nearby spots. The menu-state check stores Convert.ToDouble of "&&Menu_State&&Connect" in dblTmp, then truncates it to int and masks it with MenuStatusMasks.IsActive. dblTmp is used only once, so I'll fold the conversion into the condition. The order of evaluation and the culture's NumberFormat argument stay the same. The _callback property reads and writes a field named m, which tells a reader nothing. I'll call it objCompletionCallback, in line with the obj prefixes used elsewhere. In Do, the local seqMainDownload holds the sequence found through SeqCurrentSequence.Identifier, so seqCurrent describes it better.

Renaming the field is the one change that reaches past these lines. The declaration of m has to change too. Any other reads or writes of m in the class, such as in SendCallBack or wherever the callback is fired, still need a look and must be updated. Otherwise the build breaks, or worse, some remaining use refers to another member with that name. Other files in this cleanup need checking for the same kind of leftovers, though they probably have none.

Since nothing is meant to change in behaviour, tests should confirm that it hasn't. Validating a dataset row with Parameter "FIXPOINT_TABLE2_VALUE7_x", and one with the matching "_y", should still run the floating-point validity check for that exact name. A name with zero padding such as "VALUE07" should still not match. The connect-menu check should still return true for a state of 3 and false for 1, as its comment says. Setting and then reading the _callback property should hand back the same delegate, and a call to Do should still stop the current sequence through the sequence manager as before.